In the battery pickup handling in CarGameManager, the zero rotation is written as Quaternion.Euler(0,0,0), both when resetting the collided object's local rotation and when spawning the battery particle effect. Express it the clearer, idiomatic way. Behaviour must stay exactly the same.

When the car hits a battery, the branch slides the battery panel in with LeanTween and enables Blur. It sets rigidBody.drag to 0 and resets col.transform.localRotation to Quaternion.Euler(0,0,0). It then instantiates the BatteryEffect particle object at the battery's position with that same Euler rotation, plays it, destroys it after 1 second and destroys the battery object with no delay. Quaternion.Euler(0,0,0) builds the identity rotation from angles on every call. Quaternion.identity states the intent, "no rotation", directly and gives the same quaternion. So there is no bug to fix, only readability and a trivial saving on each pickup.

I only touch these two spots. The particle spawn keeps the same position and Destroy timings, and the tween and drag lines stay as they are. Any other Euler(0,0,0) uses elsewhere in the project would need a separate look. No dedicated test is needed. A quick check that a battery pickup still plays the effect at the right spot and orientation is enough.